The core domain is renaming two enums that the spans view model depends on: the baseline edge values now say that the edge is kept flat, and the spring support type gets a shorter name. The spans view model has to follow. A new project must still default to the top-aligned layout, and the spring-support flag must still turn on when any support is a spring. Unused imports should go as well.

Today `SpansViewModel` sets `_baselineEdge` to `BaselineEdge.Top` and computes `HasAnySpringSupports` by checking `s.SupportType == SupportType.SpringSupport`. Once the core enums are renamed, neither line compiles. The drawing code in `BeamSkiaDrawing` is already being moved to `TopFlat` and `BottomFlat`, and support cycling now produces `SupportType.Spring`. I point the default at `BaselineEdge.TopFlat` and the comparison at `SupportType.Spring`. Behaviour stays the same: top-flat is still the default, and the spring flag still watches `BeamModel.Supports`. I could have kept the old member names as obsolete aliases in the enums, but that leaves two spellings for one value. It is cleaner to update every caller.

While I'm in the file I remove the `BeamEC2.Core.Errors`, `BeamEC2.Core.Interfaces.Geometry` and `BeamEC2.DI` imports and the `Error` alias. I need to confirm that nothing in the class still uses them. One thing to check is whether project files save these enums by name. If they do, older saved projects may need a mapping when they load. A test should pin down two things. First, a fresh project starts with `BaselineEdge` set to the top-flat value. Second, cycling an end support from Simple gives Spring, and that makes `HasAnySpringSupports` true.